The self-test runner is awkward to extend. The form-based checks sit in one array of delegates, and their display names sit in a second array that has to be kept in the same order by hand. If someone adds a check to one array but not the other, or reorders one of them, results print under the wrong name or the loop fails at runtime. Pass and fail counts are also passed around by reference. I want each check declared once, right next to its name, with the same output and exit code as now. Separately, the "main view is incomplete" error message is written out twice in the file and should live in one place.

Right now `RunSelfTests` calls a static helper `Report` that takes a name, a `Func<string>`, and two `ref int` counters. The first two checks, `SelfTests` and `LiveTimelineTests`, go straight to `Report`. The eleven form validations live in an `Action<MainForm>[]` named `checks`, and their names are in a separate `string[]` named `names`. A `for` loop indexes both arrays with `i`. For each check it wraps the action in a delegate that creates a `MainForm(false)` inside a `using`, runs the check, and returns "PASS".

The fragile part is the parallel arrays. Nothing ties `names[i]` to `checks[i]` except their position. Adding a validator means editing two lists that sit far apart. If the names list ends up longer, the loop still only runs over `checks.Length`, so one name is silently dropped. If the checks list ends up longer, `names[i]` throws on the last index, and that index lookup happens outside `Report`'s try/catch, so the exception escapes. The `ref` counters are also noise: they only exist because `Report` is a separate static method.

My plan is to make `Report` a local function inside `RunSelfTests`. It can capture `passed` and `failed` directly, so the `ref` parameters go away. I'll add a second local function, `OnPreviewForm(name, check)`, that does what the loop body did: call `Report` with a delegate that builds a fresh `MainForm(false)`, runs the check, disposes the form, and returns "PASS". Each validator then becomes one line pairing its name with its lambda. I thought about an array of name/action tuples instead, but a list of direct calls is at least as easy to read and leaves nothing to index. The comment about each check getting its own preview form moves onto `OnPreviewForm`, because that is now where the guarantee lives. For `SelfTests`, I can pass the method group `SelfTests.Run` instead of an anonymous delegate. That assumes it still matches `Func<string>`; since the current delegate just returns its result as the `Func<string>` result, that should be the case.

Behaviour has to stay the same. The order stays SelfTests, LiveTimelineTests, then the eleven validators in their current order, with the same names. The console format stays "name: result" on success and "name: FAIL: message" on failure, followed by the summary line, and the exit code stays 0 only when `failed` is 0. Creating the form stays inside the delegate that `Report` wraps in its try/catch. That matters: an exception in the `MainForm` constructor still counts as a failure for that check and doesn't abort the whole run.

The message "The main view is missing key rows, history columns or chart tabs." appears both in the `ValidateView` check and in the preview-saving path after `LoadDemoData`. I'll move it into a private const string on `Program` and use it in both places, so the two can't drift apart. The old static `Report` goes away. Any other caller of it elsewhere in the class would need a look, but it's private, so nothing outside the class can use it.

To confirm the change, I'd run the self-test mode and compare the output with the current output. I expect thirteen lines in the same order with the same names, followed by the summary. Then I'd force one validator to throw and check that its line shows FAIL, that the following checks still run, and that the process exits with 1.